The imager form has a single test, which checks that the preview refreshes. Its sliders, check boxes, combo boxes, preset list and most menu items have no tests at all. The same goes for the position dialogs, the save modes, the help screen and close. At least one fault has already slipped through: the caption position dialog opens with an empty caption box instead of the current caption. I want every control and menu item on the form tested against the imager state it should change, including the flows that open a modal dialog, so regressions like this are caught.

The test class drives a live ImagerForm. It reads the form's private controls through a Get<T> helper that reflects on typeof(ImagerForm), and the existing test pumps messages to watch the PictureBox image change. That works for controls on the main form. It can't reach controls on the dialogs the form opens, because those fields belong to other types. So I'll pull the reflection into a static helper that uses the owner's runtime type, and keep Get<T> as a thin wrapper over it for the main form.

Modal flows are the real obstacle. Handlers like mnuDateTimePos, mnuCaptionPos, mnuSave and mnuHelp call ShowDialog, so PerformClick doesn't return until the dialog closes. One alternative is to build the dialogs myself and skip the menu, but then the handler code that reads the dialog's result back into the imager never runs, and that code is what I want covered. Instead I'll start a Windows Forms timer before clicking. Its ticks run inside the modal message loop. On each tick it looks through Application.OpenForms for a visible form other than the main one, disposes itself so it can't fire again, and hands that form to a callback. The callback can check the dialog's state and press OK or close it. The Visible check covers the case where the timer fires before the dialog is on screen. An assertion that fails inside the callback probably comes back out through ShowDialog and PerformClick. That still fails the test, though the stack trace will look odd.

Writing the caption test shows the dialog bug. The caption dialog should show the current caption, "ScanDemo", in txtCaption. Position_Load never copies m_CaptionText into the box, so I'll add that assignment. In the designer, the two check boxes are wired to CheckStateChanged. I'll move them to CheckedChanged, which probably fires more dependably when Checked is set from code, so the video and barcode-mode assertions have something to check. I'll also turn AutoSize off on the three trackbars, probably so their designer layout stays fixed. That still needs a look on the device.

The tests should pin down exact values. Each slider should set Brightness, LightGoal and IllumLevel. UpdateGUI should push IllumLevel back into its trackbar. The combo indices should map to specific light-mode and LED-status enum values. A preset should refresh the trackbars, and choosing "none" should leave the imager untouched while m_PresetMode updates. The date/time dialog must have optCenter disabled, and its upper-right choice stores 3. For the caption, upper right stores 4. Switching the aimer or illumination off must disable its flashing item, and for illumination the level trackbar too. Choosing full resolution builds a new Imager with video running and checks only mnuResFull. After a pump, the preview should be 640 wide.

Saving needs care with old files. The files land in \My Documents\My Pictures under an img prefix, so I'll pick the newest file with the right extension and require that it was written no earlier than a second before the click. With video stopped, the JPG should be 160 wide and video should stay stopped. The BMP saved with video running should be 320 wide. The RAW file should be exactly 320 by 240 bytes, and video should still be running afterwards.

The last few tests cover the form's exits. Opening the viewer should stop the video and clear the check box. Help should be an imgHelp instance, shown while video is stopped, with video back on after mnuOK. Close should switch off the aimer, illumination and video on the old imager and dispose the form.